When an event's settings define ranking types but its ranking data comes back with no reward list, opening the event ranking screen throws an error. The reward window never appears, so players cannot see the event. The screen should open normally and show an empty reward list.

In EventRankingManager, the loop that builds reward rows reads data.EventRewardBeanList.Length directly. The test settings set up event 2 with rankingType02 and rankingType03 but no reward entries. For that event the list is probably null rather than empty, so the loop throws a null reference exception. The rest of the reward window setup then never runs. I'll guard the loop condition with a null check so a missing list behaves like an empty one and produces zero rows. I prefer that to defaulting the field somewhere upstream, because the code that fills the data still needs a look and other screens may depend on its current shape.

The ranking test already drives back, stage and event with this settings file. I'll make it assert two things: no output line from that run starts with "error:", and the EventRankingManager's rewardWindow is active. The existing versionUpWindow and updateButton checks stay as they are.